The Help menu tests cover View License, About, Buy/Register and the start-up update check, but nothing checks Help > Help Contents. We need coverage showing that choosing it passes the program's help file, "FH Help.chm", which has to exist, to the configured external help viewer, and that no dialog or message appears along the way.

The test class for J15 exercises the Help menu through the running program: it starts the app, clicks a menu item by name with Menu, and gathers every form or message the app shows through Answer. The license test checks that a ViewRtfForm appears holding the first line of LICENSE.TXT. Help Contents has no test, and it behaves differently: it probably starts an outside program instead of opening a form, so there is nothing on screen to check. I can capture the launch instead. LoggingXdgOpen probably sets up a fake xdg-open in a viewer folder that writes its argument to a file and returns that file's path. I then point MONO_HELP_VIEWER at that script so the app runs it rather than a real viewer.

Launching is asynchronous, so after clicking mainMenu_Help_Contents I wait with Until for the log file to appear, up to 8000. The test then checks three things: the logged path's file name is exactly "FH Help.chm", that file exists on disk, and said is empty, meaning no error box came up. MONO_HELP_VIEWER stays set after the test, so Dispose may need to clear it. That needs a look.